An effect tied to a tile map part shuts itself down fully when its map is removed or when the train's head passes the far edge of its part. It should only go dormant, so that it can be woken again instead of being treated as permanently inactive.

Right now the update path calls SetActive(false) in two places. The first is when map.Removed is set. The second is when train.GetHeadPosition().X exceeds map.OffsetX plus map.GetWidth(). Each call turns the effect off outright. What these spots really need is to stop the effect ticking, not to mark it as disabled. I am switching both calls to SetAwake(false). That keeps the early returns and leaves the comparisons as they are: still a strict greater-than against the right edge. The new using aliases for Game.Terrain.Rock and HardRock are probably for other logic in this file, so that still needs a look.

I should confirm that SetAwake exists on the base class with the semantics I expect. I also need to check that something wakes the effect again, for example when a map part is reused, and that callers that read the active state do not now misread a sleeping effect. A test should pin down two things. First, a removed map leaves the effect asleep but still active. Second, the effect keeps running while the head is exactly at the edge and only sleeps once the head is past it.